In TailMark, EnableParticle and DiableParticle are cluttered with redundant locals: a null-initialized array that is immediately reassigned, and a second alias used only to drive the loop. Tidy them so the code reads cleanly while particle emission toggles exactly as it does today.

Right now both methods declare emitters as null, assign it straight from mObject.GetComponentsInChildren<ParticleEmitter>() on the next line, then copy it into array2 just to iterate. Each emitter then has emit set to true or false. The extra variables do nothing, and they make two nearly identical methods harder to scan. I'll declare emitters with its initializer and loop over it directly. I'll keep the null check, although GetComponentsInChildren probably returns an empty array rather than null. Dropping the check is a behavioural question I'd rather not mix into a cleanup. I could also merge the two methods into one that takes a bool. That would change the method surface, and perhaps callers elsewhere, so I'm leaving the structure and the DiableParticle name as they are.

The same self-alias cleanup is also going through other classes, such as RandomSceneItemManager and UIDrawTextureStyle, where locals aliasing `this` become direct calls. Those are separate edits. A test only needs to confirm that enabling sets emit true and disabling sets emit false on every child ParticleEmitter, including when there are none.